When a stored encrypted profile value can't be decrypted, the read method currently hands back the exception type and message as though it were the setting's value. Callers then treat that error text as real data. A failed decryption should instead yield the caller's default value.

The crypted read path returns a missing or blank value unchanged. Otherwise it passes the value to Uncrypt. Uncrypt catches any exception and returns a string of the form "Type: message". The caller cannot tell that string apart from a genuine decrypted value, so a corrupted entry, or one written under another machine or user scope, quietly turns into garbage configuration. The read already takes a def argument, and that is the natural fallback.

I'm having Uncrypt return null on failure, and the read method coalesces that null to def. I prefer this to rethrowing because the existing contract promises callers text rather than an exception. The comment needs updating to match. Any other callers of Uncrypt probably need a look, since they may now receive null. A test should store an undecryptable value and check that the default comes back. It should also check that blank values still pass through unchanged.